The mod's content-pack provider in HashiramaMod.Modules no longer matches the game's updated content-loading interface, which now expects asynchronous loading rather than a single synchronous getter. The mod needs to build and register its content again so the survivor and assets load in the current game version.

Right now the provider exposes `identifier` and a synchronous `GetContentPack()` that simply returns the prepared `contentPack`. The game's `IContentPackProvider` now drives loading through coroutine-style stages, so the old method no longer satisfies the interface and the mod probably fails to compile or to register. I'm replacing the getter with three coroutine methods: `LoadStaticContentAsync`, `GenerateContentPackAsync` and `FinalizeAsync`. That means importing `System.Collections` for `IEnumerator`. The pack is already populated elsewhere in the module, so the static-load and finalize stages only need to `yield break`.

For generation, the game hands over `args.output`. I'm using `ContentPack.Copy` to copy our existing `contentPack` into it rather than rebuilding anything, which keeps the current population code unchanged. One edge case: whatever fills `contentPack` must finish before generation runs, and I still need to check that ordering. Callers of the old getter, if any, still need a look. A test should confirm the survivor and its assets actually show up in-game after loading.